The sensor tests don't check three things. A system fan should read the speed for its own index. A fan with no profile should still report its speed but refuse throttle requests. A power supply whose status can't be read should be left out, not reported as off. These need tests so regressions are caught.

The existing tests fake the hardware through NewHardware, as DriveAndSystemLedsReachTheHardware does, then drive the sensor classes against that fake. Nothing yet pins how SystemFan handles its index or an empty profile name, or what PowerSupply.GetValues reports when one supply's status is garbage. Those cases are where a wrong-index lookup or a "treat unreadable as off" default would slip through unnoticed. I'll cover all three in one test because they share a single hardware setup. That setup overrides fan.FAN_TYPE_SYSTEM.1 to 900 and sets powersupply.POWER_SUPPLY_2 to "unreadable".

A fan at index 1 with "SystemFanProfile" must read 900. That shows it looks up its own index, not a fixed one. A fan at index 0 with an empty profile must still read a value. I expect that value is probably the fake hardware's default of 1800. That fan must also return false from SetValue("High"), since it knows no throttle actions. For supplies, GetValues must succeed and list only Id 1. The unreadable second supply must be dropped rather than surfaced as off. If any assertion fails, the sensor code itself needs a look.